The main menu has two small but visible bugs. First, if you press a button and drag the pointer off it before releasing, the button stays stuck at its enlarged hover size even though nothing is over it. The same happens with the in-game canvas buttons such as Restart. Second, the sound toggle does not hold. While it is off, moving the music or SFX slider turns the mixer back up. Turning sound back on also restores the raw slider values instead of applying the usual near-floor mute. Releasing should return a button to the hover size only while the pointer is still on it. The toggle should fully govern the mixer.

The button setup gives each button a transform origin at its centre. PointerEnter scales it to 1.05 and PointerLeave sets it back to 1.0. PointerUp always sets 1.05. Its comment assumes the pointer is still over the button on release, and that assumption is wrong when the user presses, drags off, and lets go. Leave fires first and resets to 1.0, then Up puts the button back at 1.05, and it stays enlarged with no hover. I'll track hover state in a local bool captured by the enter and leave lambdas. Up then picks 1.05 or 1.0 from that bool. The bool is per button because each call to the setup method makes its own closure. I could check the pointer position against the button's bounds on release, but the enter and leave events already tell me what I need. The canvas-based CanvasButtonEffects has the same flaw on OnPointerUp, so it gets a matching isHovered field.

For audio, OnMusicVolumeChanged and OnSFXVolumeChanged write to mainMixer whenever a mixer exists, with no check of the sound toggle. While the toggle is off, the mixer sits at the floor set by the off branch. One slider nudge writes a real volume again, so the menu plays sound while claiming to be muted. Both handlers should also require that soundToggle is null or on. The null case keeps the old behaviour if the toggle isn't wired up. While muted, the slider then only moves, and its value waits.

The toggle's on branch currently pushes musicSlider.value and sfxSlider.value straight into MusicVol and SFXVol, and says so in its comment. So a slider left at -39 comes back as -39 dB, not the -80 dB the slider handler would have set. That disagrees with the handlers. I'll apply the same rule there, where a value of -39 or lower maps to -80. I'm repeating the inline comparison rather than adding a helper, to keep this change small. The comments in all three places need updating to match.

Tests should pin down the drag-off case for both kinds of button. The sequence enter, down, leave, up on the play button should end at 1.0. A plain press and release should still return to 1.05. For Restart, leave then up should give the base scale. On the audio side, with sound off, moving the music slider to -10 must leave MusicVol at -80. Turning sound back on should then give -10 for music and -80 for an SFX slider sitting at -39. The existing expectation that the raw -39 comes back has to be flipped.